The flow where the user picks a fleet member is copied across view models: the recipient picker here and the freight detail picker each build the cached member list, show the selection popup and load the full member on their own. The copies should become one shared behaviour. Cancelling must still leave the current member unchanged.

Right now the recipient picker fills App.SmallFleetMembersList from GetFleetMembersAsync if it is null. It then shows SelectFleetMemberPopUp and casts the result to a Dictionary<string, SmallFleetMember>. Last, it fetches the member with GetFleetMemberByGUIDAsync. FreightDetailViewModel repeats the same steps with ??=. On cancel the popup returns null, the indexer throws, and the catch keeps the previous RecipientMember. Both callers depend on that. I am moving the sequence into an extension method on IDatabaseService, PickFleetMemberAsync, in CynoTec.Ext. This file already imports that namespace, and I add the import to the freight view model. I prefer this to a base view model or a new service member because both callers already hold _databaseService, and the shared code needs nothing else.

The helper has to keep throwing on cancel, not return null. Otherwise the callers would have to change, and RecipientMember could end up null. I update the comment here to say that cancel throws. The Com.Dorvivex usings look unused here and in one other view model, so I drop them. That probably still needs a compile check. A test should confirm that a cancelled popup leaves RecipientMember unchanged, and that a selection sets it to the member loaded by GUID.